This XML-building action no longer fits the rest of the processing code. Item processing across the actions now returns a task instead of a plain result, and the encryption mode enumeration has been renamed. This file needs to follow both so the project builds again.

Right now ProcessItem returns Result synchronously. The sibling actions, the IAction Execute methods and the Quartz jobs are all moving to Task-returning signatures, so this override has to match the new base member to compile. The same is true of the root-element code that checks context.CoreModel.EncryptionMode against EncryptionMode.None. That enumeration is being replaced by Encrypt, with Nothing meaning "no encryption". Other places also use Attachments and All.

I could wrap each return in Task.FromResult, the way the new restart job returns Task.CompletedTask. Marking the method async and returning Task<Result> is simpler, because every existing return statement stays as it is. The cost is a no-await compiler warning, since nothing inside awaits yet.

The encryption comparison changes only the enum and member names. The EncryptionMode, key-name and key attributes should still be written only when the mode is not Nothing, and the mode should still be written as its integer value. Whether the old integer values carry over to Encrypt still needs checking, because any reader that parses this XML depends on them. A test should pin two things: the root element has no encryption attributes when the mode is Nothing, and it has the expected integer when the mode is Attachments. It should also confirm that attachment items still land under ATTACHMENTS.